In DockTouchManager, the pan and pinch handlers each save the camera position in a local variable named `v`. They use it later to put the camera back when a move goes too far. The one-letter name hides that purpose, and anyone reading the restore logic has to trace back to see what it holds. Rename it so the intent is obvious, with no change in behaviour.

Three gesture handlers work the same way. The first pans, with a speed that scales by Time.deltaTime. The second handles pinch-in and only moves the camera back while the ship surface is within 25 units. The third handles pinch-out and only moves it forward while the surface is at least 1 unit away. Each one copies mainCamera.transform.position into a local `v` before moving the camera. The pan handler moves the camera and then writes `v` back if FixedInDisplay(bsi) fails. The two pinch handlers write `v` back in their else branch. The variable is purely a snapshot for rollback, but `v` gives no hint of that, so the restore line reads like an arbitrary vector assignment.

I'll rename it to `prevCameraPos` in all three handlers. I'm not pulling the snapshot-and-restore into a shared helper. The three checks differ (FixedInDisplay versus the pinch-distance checks such as TooNear), so a helper would need a delegate and would obscure more than it saves. This is a local rename only: every use of the variable sits inside its own method, so nothing else in the project needs to change. Behaviour stays identical, including the rollback paths. A test would not catch anything here beyond confirming the project still compiles and the camera still snaps back at the limits.